When a NFe web service accepts the connection but never answers, the SOAP send blocks its caller with no bound. The request should give up after the configured timeout and surface an error reply, so that a silent service cannot hang the program.

Right now the SOAP client builds its request with the content type, the POST method and the client certificate. It then calls BeginGetResponse and at once waits on AsyncWaitHandle.WaitOne() with no argument. That is as good as a synchronous call with no limit. The request's Timeout is never set, and it probably would not govern the async path anyway. A peer that accepts the TCP connection and stays silent can therefore stall the caller for as long as the runtime allows. The companion test puts Mono's own limit at 100 seconds.

I will set _Request.Timeout to the existing _Timeout field and pass _Timeout to WaitOne. If the wait expires, I call _Request.Abort(). After that, EndGetResponse throws WebException instead of returning a response, and the existing callers turn it into an error reply. I keep the Begin/Wait structure rather than switching to GetResponse so the wait handle enforces the bound directly.

The test should point the proxy at a TcpListener that never answers. It should then assert codigo "E_erro" and an elapsed time between 30 and 60 seconds.